Pressing Enter while the group-code panel is open starts the test before the typed code has been checked, so a student can skip validation. A malformed server reply also makes code processing throw. Enter should only start the test once the panel is closed.

Right now `Update` calls `startTest()` on any Return keypress, whatever is on screen. A user who types a group code into `inputGroupCode` and presses Enter, which is a natural thing to do, launches the test without the code ever being validated. The smallest fix is to ignore Return while `groupCodePanel.activeSelf` is true. I'd rather not put checks inside `startTest`, because other paths call it and the problem is specific to the keyboard shortcut. After a valid code closes the panel, Enter should start the test again.

In `Processjson`, `JsonMapper.ToObject` runs outside the `try`, so a non-JSON reply throws a `JsonException` that nothing catches. I'll move the parse inside the `try` and catch `JsonException` as well as `KeyNotFoundException`. The three codes then stay empty strings. I still need to check how the code after it handles empty values. I'll also dispose the `www` request when the coroutine is done with it. A test should type a code, press Return, and assert the panel is still open. After a successful save, it should press Return and confirm the test scene appears.